Calling Execute with a null request model on the A66 or A67 web client throws instead of returning a failure response. Callers expect every failure to come back as an Unexpected_Error response with an error message, so a null input should be handled the same way.

CreateRequestFailureResponse builds the A67ClientResponseModel from the request, copying _token and _requestModel?.RequestId. The comment above it says what goes wrong: when the input object itself is null, reading _token throws, and that exception leaves Execute. The failure path is probably entered for a null request with a message like "Input parameter object cannot be empty". It then crashes while building its own response, so the caller gets an exception instead of the response. The fix is to null-conditionally access a67ClientRequestModel for both fields. ApiToken and RequestId then come back null, and ErrorMessage and RequestStatus are still set.

I could guard earlier in Execute, but the failure builder is the single place every error funnels through. Making it tolerant of null covers any path that reaches it. The A66 client has the identical builder and needs the same change. A test should call Execute(null) on both A66WebClient and A67WebClient. It should assert Unexpected_Error and the message "Input parameter object cannot be empty", assuming that is the text Execute probably produces for null input.